In the wheel-set form, the helper called from the available-wheel-set tree and the sessions list is named IsAddAvailable, which reads like a query that returns a value. It returns nothing and actually sets the Add button's state. The name should say what the helper does, so readers do not misread the two selection handlers that call it.

IsAddAvailable returns void. It works out the distance recorded for session 0 through DistanceRecordedForSession(0) and uses that to decide whether the Add button is offered. Its callers are tvWheelSetsAvailable_AfterSelect and lvSessions_ItemSelectionChanged, and both fire it only for its side effect. The "Is" prefix suggests a boolean check that can be called freely, which is misleading for a method that changes UI state. The same pattern shows up elsewhere: IsSetPasswordValid becomes UpdateSetPasswordButton and IsGenerateValid becomes UpdateReportButton. I'm using the same Update…Button form, UpdateAddButton, so the handlers read consistently across forms.

This is a rename only, and the body stays exactly as it is. I also need to update the two calls to it in this file. Any other reference, such as a comment or designer wiring, probably needs a quick search as well. Since the behaviour doesn't change, a build is the main check. Beyond that, a test should confirm that the Add button's enabled state still follows the tree and session selections as it did before.